The shop reward purchase-limit check clutters its weekly, daily and monthly branches with explicit int casts around the integer divisions of missionValue. These casts add nothing, make the three branches harder to read, and can trigger redundant-cast warnings. Please clean them up so the limit check reads plainly, with no change in when an item counts as sold out or resets for its refresh period.

In the switch on rewardData.RefreshType, cases 1, 2 and 3 do the same thing with a different ERefreshType. Each calls TimeCheckHelp.CheckRefreshTime with (int)(missionValue / 1000), stores the result in refreshLeftCnt, and compares (int)(missionValue / 100) against it. Only when those match does it check missionValue % 100 against rewardData.LimitValue. I believe missionValue is already an int. If so, both divisions are already integer divisions that produce int, and the casts are pure noise. The modulo check has no cast at all, which points the same way.

I only remove the casts in those six places. I leave the arithmetic, the comparisons and the branch structure exactly as they are. I could also fold the three cases into one helper that takes the refresh type, since they are nearly identical. I keep that out of this cleanup so behaviour stays easy to verify. The one thing to confirm before dropping the casts is missionValue's declared type and CheckRefreshTime's parameter type. If missionValue were floating point, dropping the casts would stop the truncation and change the comparisons. If it were long, the call would no longer compile. No other file needs to change. A test should pin down that each refresh type still blocks purchase once the encoded count reaches LimitValue in the current period, and still allows it once the period differs.